Messages read from a schematron report are shown as HTML. When a message holds literal markup such as "<id>", the brackets are taken as a tag and the text is lost or garbled. Report messages should come through as readable, encoded text. Opening a report path that does not exist should give one clear error entry instead of failing.

Today tRapport copies each failed-assert's InnerText straight into wMessage, and its location attribute into wLocalisation. These entries end up in an HTML view, so a message such as "Le document doit avoir un <id>." loses its "<id>". I am HTML-encoding both values when the list is built, because every consumer of the list displays them the same way. The CDA report view in the form gets the same encoding for its diagnostics. To pin this down, the SVRL fixture in CreateReportCountsErrorsAndWarningsByRole should carry the message written as "un &lt;id&gt;." in the XML. Its InnerText then holds real angle brackets, and the assertion expects the encoded form back. The role and count assertions in that test stay as they are.

The unreadable-file test also needs a case for a report path that does not exist. I build one by appending ".absent" to a temp file name. createReport should then leave exactly one entry with role "error", and should not throw. The guard against a null path before EndsWith covers a different case. The absent file probably ends up in the same read-failure handler as the unreadable file, but I only assert the role.